Calling IsPropertyChanged or HasDataChanged on a TipoProceso entity before AcceptChanges has ever run throws, because there is no original snapshot to compare against yet. These methods should not blow up on a fresh entity. A never-accepted entity should simply report itself as changed, the same way the other model entities are being made to behave.

Today both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData directly. The existing comments admit that _originalData stays null until AcceptChanges runs once, so any caller asking whether a new entity is dirty gets a NullReferenceException instead of an answer. The cleanest fix is a single guard at the top of each method that returns true when _originalData is null. I prefer this to null-checking inside every case or every comparison line, which would repeat the test per column. I also prefer it to seeding _originalData at construction, which would make a fresh entity look unchanged. Treating "no baseline" as "changed" fits how a never-persisted entity should look to a save routine, and the sibling entities get the same guard, so behaviour stays uniform.

The comments that describe the throw need rewording to describe the new result. Once _originalData is set, the per-column comparisons and the short-circuit in HasDataChanged stay as they are. A test should cover the case before AcceptChanges, where every column and HasDataChanged return true without throwing. It should also cover the case after AcceptChanges, where an unchanged entity reports false and editing TipoProceso reports true.